The Sport Car levels, scenes "5" and "6" (the second is Turn & Park), have no scene set up, so they can't be loaded or played in the test engine. Only the parking scenes are registered today. A player should be able to accept the challenge, park between the cars, and get the win message with the best time stored per level. Damage, leaving the allowed area, and running out of time should end or reset the round. On level 6 a win should count only when the car faces its target, with a "turn around" hint otherwise.

Right now `Register` maps only "secondScene", "unitycar222" and "third" to `Parking`. Loading "5" or "6" finds nothing in `Engine.scenes`. The gameplay scripts, `sportCar` and `colide_sensor_sport_car`, need a lot of wiring before they run: a car with physics and driving components, cameras, the `sportCar` behaviour's object references and textures, a set of trigger zones, and the hint strings it shows. That is why these levels can't be exercised yet.

I'm adding one `Sport` builder and registering it for both "5" and "6". The two levels share almost everything. The difference is whether `check_reverse` is set, and `Engine.scene == "6"` gives that directly, so a second near-identical builder isn't needed. It follows the style of `Parking`. The car comes from `Car` and gets `Rigidbody`, `Drivetrain`, `MobileCarController` and the collide sensor. A DashBoard child sits on the car. The orbit camera comes from `Camera`, and `CarCamerasController` and `sportCar` are attached to the camera object. Trigger zones are needed in several places, so a small `Zone` helper (an object plus a trigger `BoxCollider`) avoids repetition. The wall is deliberately solid so a hit can cause damage. `target` is placed straight ahead of the car at z -30, which is what the facing check on level 6 compares against. The remaining targets, textures and the ads object just need to exist so the behaviour doesn't hit null references. I still need to confirm that every field `sportCar` reads is assigned here, probably including anything used only in later states.

Edge cases matter. Cube1–Cube4 are entered in a mixed order in the intended flow, so the zones must be separate objects with distinct names. The "restrict" zone should reset rather than damage. On level 6 the car's start pose doesn't face the target, so entering all cubes must show "Wrong way: turn around" and not win. Moving the car toward z -20 should then let the win fire.

Tests should pin down several things on level 5. The Mini Cooper clones spawn, and 14 is expected. Parking after a 10 s wait reports 10s and stores `timeLeft5`. "Other levels" shows the best time and triggers the ad. "Next Level" goes to scene 6. The best time must be kept when the run is slower and replaced when it is faster. "Car Damaged" should appear on a wall hit. Replay should restore 240 s, and "Time is Over" should appear after the limit. On level 6 the win should come only after turning, with 11s saved to `timeLeft6`.